With zoom kept across page changes, jumping to another page sometimes does not show it from its top left. On a platform that carries out each scroll request a moment after it is asked, going from a zoomed, scrolled page 1 to page 3, or typing 2 into the page entry while on page 4, can leave the new page or some other slot scrolled to where the previous page was scrolled. The new page should always appear at 0, 0, with the viewport manager's offsets also 0, 0, and no slot left scrolled.

When the viewer applies its zoom factor to the slot holding a given page number, it loops over Pages and, for the one whose PdfPageView has that PageNumber, calls ZoomTo with the viewer's ZoomFactor about a point made from the slot's current ScrollX and ScrollY. That point belongs to whatever the slot was showing before. Once a go-to-page call re-lays the slots, a slot that held page 1 scrolled to (400, 300) may now hold page 3. Zooming about the slot's old scroll point then asks it to scroll back to about that place, even though navigation also asks it to scroll to the top left.

On a platform that scrolls at once, the last request wins, which is probably why this has gone unnoticed. If each scroll is done a moment later, the two requests land together and can run in either order. When the zoom-point scroll lands second, the new page is left scrolled and the viewport manager's offsets no longer read 0, 0.

The fix is in that zoom step. A page view whose Scale already equals the viewer's ZoomFactor needs nothing, so I skip it. That avoids a zoom, and the scroll request it makes, for a slot that is already right. A view that is not at the zoom is new to its slot, so I zoom it about an empty Point, its top left, rather than about the old scroll point. I could instead clear ScrollX and ScrollY before zooming, or cancel pending scrolls. But the first still races the delayed scroll, and the second goes deeper into platform timing than this bug needs. Zooming about the origin matches where navigation wants the page in any case. One case to watch is a page that stays in its slot at the same scale: it is skipped, so its scroll is left to the navigation code. That is what I want, but the existing two-page scenarios should confirm it still shows from the top left.

For the test, I make the ScrollToRequested handler in the existing test switchable. With a later flag set, it finishes each scroll through DispatchDelayed after 30 milliseconds instead of Dispatch, so requests asked together can finish out of order. I add a four-page document with heights of 400 and 980 alternating and set PersistZoomOnPageChange to true. Then I run two trips twice each. The first starts on page 1 at zoom 2.6 and goes to page 3 with GoToPage. The second starts on page 4 at zoom 3.7 and goes to page 2 by setting the top toolbar's PageEntry text and sending Completed. Before each go, the shown slot is scrolled to (400, 300).

After each trip, the test should assert six things: the page number, the slot's ZoomFactor equal to the zoom, ScrollX and ScrollY both 0, and both ViewportManager offsets 0. It should also assert that no slot anywhere is scrolled away from (0, 0), because a leftover scroll can land on a slot other than the one shown. Running each trip twice covers a slot that already held the target page at that zoom.

The new block uses the Sized page helper, so that local function has to be declared before it rather than at the later two-page scenario. The flag is reset to false afterwards so the remaining scenarios keep the immediate dispatch they were written against.